Our child windows each tell App.SetCurrentPage something different when they open and close. This one registers as AddEditManually and resets to MyHealth, while others use POPUP, LoginDialog, HomePage, PinDialog and so on. The current-page state ends up wrong or misleading after a dialog closes. Every popup should report its state the same way: open means a child window, closed means no page.

Right now this window registers itself on load with App.SetCurrentPage(PageType.AddEditManually, null, App.addEditASMeasurements). On close it sets PageType.MyHealth, both after a save and after the user agrees in App.CheckForChanges to discard edits. MyHealth assumes a particular page sits underneath, and that is probably not always true. The sibling dialogs each picked their own unrelated value, such as POPUP, LoginDialog, ChildPage, chPatient or SCALEMODULE. So the value describes nothing consistently. A single pair of states fits better: ChildWindow while open, None once closed. Guessing the right underlying page for each dialog would only repeat the mistake.

The cancel path stays as it is. When CheckForChanges says stay, e.Cancel is set and the current page is not touched. The other dialogs and the settings window change the same way. I still need to check which enum values are left unused and which code reads PageType. A test should open the window, then check ChildWindow and the registered instance. It should then close it saved, and again unsaved with the discard accepted, and check None each time. When the discard is declined, the close should be cancelled and the page should stay ChildWindow.